Value limits added to a detector's capabilities after `ValueLimits` has already been read never show up. They stay hidden until `ClearValueCapabilities` is called. This hides valid ranges from the UI. Newly added or replaced limits should be visible on the next read. This applies to the EBSD capabilities and to the other E2H detector capability classes.

`ValueLimits` builds `publishedValueLimits` from `valueLimits` through `ToReadOnlyDictionary` the first time it is read. After that it keeps returning the same snapshot. `AddValueCapability` writes into `valueLimits`, and a repeated name replaces the earlier range, but it never touches the cached snapshot. So any limit added or replaced after the first read stays invisible. The only way to make it appear today is to call `ClearValueCapabilities`, which resets the cache. I could drop the cache and rebuild the dictionary on every read, but then every read allocates a copy for no benefit. It is simpler to set `publishedValueLimits` to null inside `AddValueCapability`, so the next read rebuilds the snapshot once. Replacing an existing name needs the same reset. I also need to update the getter comment that describes the old behaviour.

The ED and WDS capability classes have the same flaw, so they get the same one-line reset. The WDS getter builds its snapshot without locking, and the EBSD one probably does too. Concurrent add and read was never guarded, and this fix does not add guarding either. A test should read `ValueLimits` first, then add a limit such as `P24V`, and assert that the next read returns that limit's `Max`.